The list-box classes, ii_listbox_l and its companion ii_listbox2_l, still use the names DisplayHelper for the shared helper and TextBuffer for the small value buffer. The files that work with them, such as MainMenu, the keyboard, paint and format code, are moving those two types to the project's ii_*_l naming at the same time. If the list-box code is left as it is, the types no longer agree and the project stops building. The list-box code should follow the same naming as the rest, with no change in what the list box does.

Today both list-box classes keep a private field z_n typed as DisplayHelper, and both constructors take a DisplayHelper along with the MainMenu. Inside ii_listbox_l, the listbox method creates a TextBuffer called zzs. check_word_b takes a TextBuffer parameter, and check_b creates two more, zzck and zzw. MainMenu builds these list boxes and passes in its Session field. Session, the MainMenu constructor and helpers like edit_b and name_value_b are all moving to ii_z_l and ii_zz_l. Once they do, every place where this file meets them becomes a type mismatch. That is the whole need here. The list-box logic itself is fine.

I could keep the old names alive, either with a using alias or a thin subclass, so this file builds untouched. But that leaves two names for one type across the codebase, and the project already names its classes ii_data_l, ii_paint_l, ii_listbox_l and so on. So I'll simply retype both fields, both constructor parameters, the check_word_b parameter and the three locals. Nothing else in the file needs to change. The calls made through z_n, such as clear_v and equal_b, and the members used on the buffers should keep their signatures. I still need to confirm they exist on ii_z_l and ii_zz_l with the same overloads, because a missing overload would only show up at compile time.

Other files have to change along with this one, beyond those I already know about. I still need to search the whole project for any remaining DisplayHelper or TextBuffer references, including code that builds ii_listbox_l. For checking, the first thing is that the solution compiles. After that, the list box should act as before: items are offered, check1_s filtering behaves the same in check_b, and focus handling through sw_listbox_focus is unchanged.